In the character selection screen, the method that builds the "Create Character" button uses local names carrying a stray "2" suffix (the button object, its transform, background image and button). It reads as if a second button exists somewhere, which confuses anyone working on the selection list. Other parts of the client have similarly unclear local names. I want these locals to have plain, descriptive names. The button's behaviour, layout, sounds and placement must stay exactly as they are. This is a readability cleanup only.

AddCreateButton builds a "Create Character" entry under SelectionsMask. It creates a GameObject named "CreateCharacterButton" plus the index and gives it a RectTransform anchored at top-centre with size 500 by 44. It places the entry below the last selection by moveAmount, or, when there are no selections, at an anchored offset from the header. It then adds a sliced Image using CharacterBackground and a Button. The Button swipes to CharacterCreationCanvas, plays a click sound, and copies its colours from BuyCharacterSlotButton. A child text object is added, the scale is set, the entry is appended to selections, and BuyCharacterSlotButton is moved below it.

Four locals here carry a "2" suffix: createButtonObj2, create2Transform, background2 and createButton2. Nothing in the method has a first variant, so the suffix means nothing. It probably suggests duplicated logic to whoever reads it next. The fix is simply to drop the suffix so the names say what the objects are: createButtonObj, createTransform, background and createButton. I'll leave textGameObject and text alone, since they already read fine.

I'm renaming rather than restructuring on purpose. The method could be split up, or it could share code with however the existing character entries are built. That would mix a behaviour risk into what should be a zero-risk change. The GameObject name string "CreateCharacterButton" + index stays unchanged, because that is runtime data other code or scenes might look up; only C# locals change. The lambdas passed to onClick capture nothing renamed, so they stay as they are.

The same cleanup applies elsewhere in the client:
- In StarRandomizer, sputnik becomes tilemap.
- In OptionsHandler, flag becomes isEnabled.
- In RecentChatHandler, i, tmp and en become result, line and entity.
- In MovementHandler, offsetTime becomes distance, because it holds a distance and not a time.
- In TitleScreenController, classToEnum becomes canvasToEnum, componentInChildren becomes loginHandler, and components/componentsInChildren become origins/movables. GetAnchor is also collapsed to a single return.

Each rename must hit every use in its scope. The most likely slip is a leftover old name, which the compiler will catch because every one of these is a local or a private field. I should still check that canvasToEnum isn't reached by reflection or string lookup; it's private readonly, so that is unlikely.

There's no behaviour to pin with a new test. What matters is that the project compiles and that the selection screen still shows the create entry in the same position, with the buy-slot button moved below it and the click still swiping to character creation. Existing tests, if any cover the title screen, should pass unchanged.